When the product page first appears, the loading spinner is switched on and off from a background thread while the product is fetched. Since the spinner is bound to that flag, the UI is touched off the main thread. This can crash or misbehave on some platforms. The spinner should still show during the fetch but be updated safely.

In OnAppearing, when _dataLoaded is false, the page starts a Task.Run that sets IsActivityIndicatorRunning to true and awaits PrinoMex.Current.Connection.GetProduct(_productID). It then sets the flag back to false. Both assignments happen on the thread-pool thread. The setter raises PropertyChanged, and the ActivityIndicator binding then updates a native control from that thread, which UI toolkits don't allow. The result handling that follows is already wrapped in Device.BeginInvokeOnMainThread, so only the two flag writes are the problem.

I'll marshal each assignment through Device.BeginInvokeOnMainThread. That matches the pattern the method already uses, and the fetch itself stays in the background. I could drop Task.Run and await directly on the UI thread, but that is a larger restructuring. Ordering is fine: the main thread runs posted actions in sequence, so the "false" always lands after the "true" and before the result handler. A test should check that the flag changes only on the main thread and ends up false after the load. The comment above the block should say the flag is now set on the main thread.